Accessing PlayerSpawner's PlayerPrefab from managed code fails today. The wrapper's native class pointer is never resolved, and the PlayerPrefab field has no native field handle. PlayerSpawner should bind to its Assembly-CSharp class on first use so mods can read and write PlayerPrefab like other wrapped game classes.

PlayerSpawner derives from Singleton<PlayerSpawner> and already carries the obsolete Il2CppType property and a nested type holding NativeMethodInfoPtr_get_UntypedCurrent. Nothing in this class stores a class pointer into Il2CppClassPointerStore<PlayerSpawner>, and there is no field-info pointer for PlayerPrefab. Any accessor that computes an offset through il2cpp_field_get_offset therefore has no valid handle to work from. The other wrappers being fixed, such as CooldownTargetController, GameData and Pathfinder, share the same gap. For consistency I use the same pattern here: a static constructor that looks up "PlayerSpawner" in Assembly-CSharp.dll, calls il2cpp_runtime_class_init, and resolves "PlayerPrefab" into a private static readonly IntPtr.

I resolve lazily in the static constructor, not through a global registration pass, because the runtime guarantees it runs before first use. The name here is plainly "PlayerSpawner", unlike GameData, which maps to a different native name. The nested singleton type probably needs its own initializer that relies on this class pointer, and that still needs a look. A test should check that the class pointer and the PlayerPrefab handle are both non-zero, and that reading the field on a live instance works.